In the balloon game class, the bow's starting position is written down twice. There is a pair of constants, and the same 100 and 300 are also typed as bare numbers wherever the bow and arrow are put back after a drag or a reset. If someone changes the constants, those resets silently keep the old spot. The constants also use the `m_` prefix meant for instance fields. Cryptic locals (`r1`, `r2`, `k`) and parameters (`st`, and a parameter named like a field) make the hit test and event raising hard to follow. Behaviour must stay exactly the same.

Right now the class declares two constants, m_bowPosX = 100 and m_bowPosY = 300, and the constructor uses them, scaled by m_scalingFactX and m_scalingFactY, for the bow and arrow start positions. The drag handler repositions the bow with the literals 100 and 300 instead. So does the reset path, where cnt goes to 0: it sets the bow's X and the arrow's X and Y. The numbers match today, so nothing misbehaves. But the position really has two sources of truth, and the doc comment on the constants ("reference coordinates ... multiplied by the scale factors") only describes one of them.

My plan is to make every one of those sites use the constants, and to rename the constants to BowPosX and BowPosY. The m_ prefix is what the class uses for mutable instance state such as m_bow, m_drag and m_hit. Leaving it on compile-time constants suggests they can change per instance, which they can't. I could add a helper that returns the scaled bow point, or a property for it. But the sites differ in which coordinates they touch: the drag handler sets bow X and Y, and the reset sets bow X plus arrow X and Y. A helper would either hide those differences or tempt me to "fix" them, and I'm not changing which fields get written. Swapping the literal for the constant, with the same (int) cast around the same product, gives the same truncated pixel value and keeps the change purely about naming.

In the collision loop, r1 and r2 become arrowRect and ballonRect. I'm matching the class's existing "Ballon" spelling rather than fixing it in just one place. The declarations are also shortened from Microsoft.Xna.Framework.Rectangle to Rectangle. The initializers already say new Rectangle, so the short name already resolves to the rectangle type being assigned, and the type doesn't change. The local k, found by FirstOrDefault on a matching ObjectId, becomes firstWithId. I'll rewrite the nearby comment to use the new name too, since it explains the odd case: with duplicate ids, all balloons share IsHit through the first match. I'm only renaming here. The intersect condition, the order of its checks, and the write to IsHit on that same object all stay as they are.

RaiseNextLevelEvent takes (int m_levelNumber, bool st, int succlevel). The first parameter is named like a field, and the class probably has a field of that name that it shadows. That's a trap for anyone who later edits the method body. I'll call the parameters level and status, which matches how RaiseSuccessEvent already names its argument level. I'm leaving succlevel alone. The parameters are positional, so callers are unaffected, and nothing outside this method should refer to them by name. Named-argument call sites are still worth a quick search, though.

For the constants, I need to confirm nothing else in the project refers to m_bowPosX or m_bowPosY. They're declared without an access modifier, so they're private to the class and the rename stays local. The compiler will catch any spot I miss. For the other literal 100s and 300s in the file, I should make sure each one actually means the bow position before touching it. I'm only replacing the ones in the bow and arrow reset assignments.

A test should pin down that after construction, after a drag begins, and after the reset path, the bow and arrow positions equal (int)(100 * m_scalingFactX) and (int)(300 * m_scalingFactY) for the coordinates each path sets. It should also check that hit detection still marks the first balloon with a matching ObjectId as IsHit under the same conditions as before.